The OutputName property registrations on the sensor classes name their change-callback parameter `pulses`, a leftover that says nothing true about an output-name string. Readers can misread it as a pulse count. The parameter should say what it holds. Nothing about behaviour should change.

In RotationalSensor, `s_outputName` is built with `CreateProperty<string, RotationalSensor>` and a `PersistedStringData<RotationalSensor>` whose callback is `( sensor, pulses ) => sensor.OnOutputNameChanged( EventArgs.Empty )`. The second argument is the new string value of OutputName, not a pulse count, so the name `pulses` is wrong. The lambda never reads that parameter and only raises OutputNameChanged. A rename therefore cannot change behaviour, and no test will see a difference beyond the fact that the code still compiles.

I'll call it `outputName`, to match the property. I could use a discard `_`, which would make clear the value is unused, but a descriptive name reads better next to the other SmartProperty registrations. The same `pulses` name appears in AnalogPushButtonSensor and DigitalPushButtonSensor, in the explicitly typed `string pulses` form in the latter, so I'll rename those too for consistency. Other sensor types may still have similar callbacks and probably deserve a quick search.